When a field script opens the party menu or the name-entry screen, the menu opens without the disc command receipt, so it cannot react to what the script asked for. Field scripts also have no way to start a scripted battle and get control back when it ends. Both should work so field events play out as the disc intends.

Right now, when `party.Request(_world, receipt)` or `entry.Request(_world, receipt, commandAction)` accepts a command, the app pauses the field stage and calls `Present` on `_partyMenu` or `_nameEntryMenu` with only the request object and `ReturnToField`. The receipt is used to decide whether the request is accepted, but it never reaches the menu, so the menu probably cannot finish or answer the script command it was opened for. I'll switch both call sites to a disc-specific opening entry on the menus that also takes the receipt. That means the menu classes need to change as well, and I still need to check how they complete the receipt.

For battles, `PortableFieldStage` only gets `EnterBattle(in request)`. I'll hand it one more callback that forwards a battling value and a completion action to `EnterBattling(battling, onFinished: finished)`, so a script can wait for the fight to end. The field stage's constructor and its script handling need matching changes. Tests should confirm that the receipt reaches the menu, that `ReturnToField` still runs when the menu closes, and that the finished callback fires once when the battle ends.